The startup status logic in StartParser keeps its readiness flag under a misspelled name, "customoCodeIsInitialized". It makes the code harder to read and search. The flag should be spelled correctly everywhere it is used, with no change in how the status popup behaves.

StartParser waits for two events before it shows the start status. OnCustomCodeInitialized sets a private bool and calls TryShowStatus. TryShowStatus goes ahead only when that bool and parsingIsFinished are both true. The bool is named customoCodeIsInitialized, which is a typo of "customCode" and does not match its setter, OnCustomCodeInitialized. I am renaming it to customCodeIsInitialized. The field is private, so the only places to update are its declaration, the assignment in OnCustomCodeInitialized and the check in TryShowStatus. I still need to search the project for any reflection or serialization that uses the old name, though a private field without SerializeField is probably not serialized by Unity.

I am keeping the bool rather than reworking the two-flag gate, because this is a readability cleanup. The gating order and the isTest/testFakeUpdate condition stay as they are. Along the same lines, another file is swapping (1).ToString() for the literal "1". The thing a test should pin down is that the status is shown only after both callbacks have fired, in either order. The renamed field must not change that.